The OlympiaEngine singleton and its database methods fail in a few ways under real use. When two threads ask for the engine at the same moment and none exists yet, both try to create it, and the second creation throws. Several query methods leak their database command whenever reading results throws, because the command is only released on the success path. Delivering an event with no recipient list crashes once a server has active clients, and by then the event is already committed. These should all behave predictably: one engine, no leaked commands, and no crash on a missing recipient list.

The Instance getter returns fInstance if it is set and otherwise calls new OlympiaEngine(). The constructor stores itself in fInstance, so a single caller is fine. But the null check and the construction are not atomic, and the existing comment already says that the second constructor throws. So two threads racing on first access is a real failure. I want the simplest fix that keeps the constructor's self-registration as it is. A static readonly lock object, with the null-coalescing expression inside lock, does that. Double-checked locking or Lazy<T> would mean reworking how the constructor assigns fInstance. The cost of locking every read is small here, so I'm not optimizing that path.

Across the data methods the pattern is the same. A try runs the reader, the finally disposes the reader, and then cmd.Dispose() runs after the finally. If ExecuteReader or the read loop throws, the command is never disposed. The fix is to move cmd.Dispose() into each finally, right after the reader is disposed, so the reader still goes first. I'm deliberately not rewriting these as using blocks. The surrounding code, including transaction commits, counter writes and the outer catch in one method, depends on the current structure. I'll go through every occurrence of this shape in the file, including the nested one inside an outer try/catch, and the method that writes a result counter afterwards, so none is missed.

In the recipient matching loop, Array.IndexOf(recipients, id) throws ArgumentNullException when recipients is null. The existing comment notes this only happens after the event has been committed, so an exception there leaves things half done. Treating a null recipient list as matching no client is the behaviour the code already implies, since index -1 means "not a recipient". So I'll short-circuit to -1 when recipients is null. I should still look at whether null is ever meant to mean "everyone" elsewhere in the codebase. If it is, this choice needs revisiting.

Tests should pin down several things. Concurrent first access to Instance from many threads yields one object and no exception. A reader failure still disposes the command, which needs a fake or mock command. Event delivery with a null recipient list and active clients adds no one and does not throw.